The two external sign-in services are named after their stores (Steam and Epic), but we want their class names to describe their role in the launcher instead, with Epic as the primary one and Steam as the secondary one. Sign-in behaviour for both stores must stay exactly as it is.

Today `AddAuthService` registers `SteamExternalAuthService` and then `EgsExternalAuthService` as singletons behind `IExternalAuthService`, next to `IAuthService` and the `ExternalAuthServiceLocator` provider. I am renaming the classes and their constructors and moving their files, so this registration has to use the new names too. Each class keeps its `AuthServiceType` override (Steam and EpicGameStore) and its constructor dependencies. The locator probably picks a service by that type, so the rename should not change which service handles which sign-in, but I still need to check how it selects.

I am deliberately keeping the registration order: Steam first, Epic second. I am not reordering them to match the new primary and secondary labels. Anything that resolves `IEnumerable<IExternalAuthService>`, or that takes the last registration as the default, keeps seeing the same sequence as before. Other references to the old names, such as tests, docs and logging, still need a look. A test should resolve the collection and check that it holds both services in that order, each with its expected `AuthServiceType`. It should also check that the locator still returns the right service for Steam and for Epic.